The file group downloader prefab that the scene builder saves today is only a progress bar image. Tapping it does nothing, and it shows no progress text. A hologram's download control needs to start or toggle the download when tapped, fill its bar, and show progress as text. It should also stay hidden until it is actually needed.

Right now the scene builder makes the AndroidFileGroupDownloader prefab and gives it a ProgressBar Image, then hands it to the network manager. Nothing is wired to it. There is no click target, and onProgressUpdate and onProgressStringUpdate have no listeners, so the bar never fills and no text appears. I'm wiring it up with persistent listeners so the links are saved into the built prefab instead of being set up at runtime. A Button on the root calls ToggleDownloadState. onProgressUpdate drives the progress bar's fillAmount. onProgressStringUpdate drives the text of a new "Progress" label.

I'm saving the prefab inactive. A hologram button probably activates it once its files are added and one of them is missing, so it shouldn't show before then. That activation code still needs a look. The tests should cover three things. Clicking the downloader fetches the files and CheckDownloadRequired then reports false. A file of the wrong size fires onDownloadFail and leaves the download required. A click through Host.Click reaches the button.